The `init(arg1, arg2)` override for Oracle segment attributes switches directly on `segmentAttributesType`. That no longer compiles now that `ESegmentAttributesItem`, like the other project enums, is a class-style enum. The switch needs to branch on the value's ordinal so the build works again. The same four cases must still assign the same fields.

The method calls `init(arg1)` and then switches on `segmentAttributesType`, with case labels `ESegmentAttributesItem.physicalAttributes`, `tablespace`, `logging` and `tablespaceSet`. Those labels only work if the type is a real C# enum. The same conversion is happening in many other files: `EDbVendor`, `EDbObjectType`, `ETableSource`, `EGroupingSetType` and others now get switched through `(X.__Enum)value.ordinal()` with `X.__Enum.member` labels. So `ESegmentAttributesItem` probably has that shape too, and its static members are no longer valid as constant case labels. I'll do the same here: cast `segmentAttributesType.ordinal()` to `ESegmentAttributesItem.__Enum` and switch on that.

I could replace the switch with an if/else chain comparing the static instances. That would work, but it would break from the pattern used everywhere else, so I'm keeping the switch. The case bodies stay as they are. `physicalAttributes` casts `arg2` to `TPhysicalAttributesClause`, `tablespace` to `TObjectName` and `logging` to `TOracleLoggingClause`, and `tablespaceSet` assigns nothing. A test should build each kind through `init(arg1, arg2)` and check that only the matching field is filled. It should also confirm that the ordinals line up with the `__Enum` members, which still needs a look in the enum itself.